Mapping a value to an angle on the numeric radial item converts every item to double over and over: once per comparison inside the loop, and again by rebuilding the whole converted list twice after it. The exact-match path also looks up the index in the raw items, while the neighbour lookups use the converted values. I want one consistent, cheaper lookup that returns the same angles.

Today the method walks `Items` in order. For each item it calls `Convert.ToDouble` up to four times. On an exact match it returns `startAngle + Items.IndexOf(item) * step`. Otherwise it records the last smaller item as `start` and the first larger one as `end`. Afterwards it builds `Items.Select(Convert.ToDouble).ToList()` twice to find the indices of `start` and `end`. That is redundant work on every call. It also mixes two index sources: raw objects for the exact hit and converted doubles for the neighbours.

My plan is to convert once into a local list of doubles, loop over that, and take every index from it. I prefer this to caching the list on a field, because `Items` may change between calls and I don't want to deal with invalidation. One behaviour shift is that conversion is now eager. A non-numeric item anywhere in the list throws even if an earlier item matches exactly. Before, the early return could skip it, although the post-loop conversion would probably have thrown for any non-exact value anyway. The case where `value` is below the first item, with `start` possibly missing from the list, behaves as it did before. The WPF menu counterpart has the same loop and needs the same treatment; there `Items` needs a `Cast<object>()` first. Tests should pin an exact match on an int item, and the comment's example with items 10 at 36 degrees and 20 at 72 degrees, where 15 should give 54.